On the Agenti page, after a delete, the grid reloads the agent list from the server. If that reload request fails, the exception escapes the handler. It should fail quietly instead, so the page stays usable and the grid keeps showing its current rows.

After the delete loop, when nothing went wrong, the handler calls Http.GetFromJsonAsync on api/Agenti/GetAll/OK_CHECK and assigns the result to Array_Agenti. It falls back to an empty list on null. A network error or a bad response throws, and nothing catches it. The handler is probably an async void click handler, as in the sibling pages, so the exception would escape outright. The re-render after the branch would also be skipped, which leaves the closed dialog state stale.

I'll wrap only that reload in a try/catch that swallows the exception. On failure Array_Agenti is simply not reassigned, so the grid keeps its rows. I prefer that to clearing the list, because clearing would make deleted-but-unconfirmed data look gone. The re-render that follows still runs either way.

The same pattern is being applied to the ListeSpesa, Clienti and statistics pages, and the way errors are handled should match across them.

A test should make the GetAll call fail. It should check that Array_Agenti is unchanged and that the page still re-renders.